The routine that seeds sample items sets each item's unit type with a bare literal 0. Nothing at those assignments says which unit that number means. It is also easy to drift from the meaning the rest of the application gives unit-type values. The seeded items should get their unit type through the project's named default unit type, so the intent reads clearly. If the default unit type is ever redefined, seeding should follow it without anyone hunting down magic numbers. Behaviour for existing data should not change.

Each seeded item gets the same fixed fields: Iva at 16, Inventariar true, TypeImpuesto 0 and TypeUnit 0, and then conn.Insert(item) is called. This happens in seven nearly identical blocks. The TypeUnit literal carries no meaning at the point of use. A reader has to know elsewhere that 0 is the default unit. If the enumeration of unit types is ever reordered or renumbered, these inserts would quietly store the wrong unit.

The project already has a TypeUnits enumeration with a Default member, which I use here. Item.TypeUnit is an int column, so each assignment becomes (int)TypeUnits.Default. I keep the column type as it is, since changing the property type would touch the persistence mapping and every other reader of the field. I also leave the seven repeated blocks in place rather than folding them into a helper. Restructuring the seeding is a separate change, and this one should stay a pure readability and consistency fix. I'm not touching TypeImpuesto either, though it is probably a similar magic number worth a later look.

The one thing I must confirm is that TypeUnits.Default has the underlying value 0. Otherwise the seeding changes what it writes, and items already stored with 0 would no longer match newly seeded ones. A test should seed a fresh database and check that every inserted item's TypeUnit equals (int)TypeUnits.Default. It should also check that this value is 0, so that any renumbering of the enum shows up at once.